The code that builds the option markup for the tag legend and selector is cluttered with explicit casts, for example on the runtime tag and on each entry of iTags, even where the value already has the needed type. The casts are noise, hide real conversions, and make the option-building lines hard to read. They should go wherever they are redundant, and the generated HTML must stay exactly the same.

Right now the runtime tag's text goes through a double cast, first to DynamicVector and then to AbstractTypeString, just to read AtomicName. Each entry of iTags is also cast to ITypeString before its AtomicName is read. If DynamicVector and the element type of iTags already expose AtomicName, the extra casts add nothing. They also imply a conversion the code does not need. So I keep only the cast to DynamicVector, because runtimeTag is probably typed more loosely, and I read iTags[i].AtomicName directly. The rest of each option string stays as it is: the id built from cptr and Name, the legend style with root inserted before its last character, and the value attribute. The one odd spot, the missing space before value in the loop line, stays too, so nothing changes for callers. Related files have the same redundant casts on ITag, parents, graphic objects and Component, and I clean those the same way.

The edge case is a cast that is really a downcast or picks a specific overload. Each removal has to compile against the same member, and where I am unsure the member comes from the interface, I check that it is not an explicit implementation. A test should render the options and compare the strings byte for byte with the current output.